When a chassis cannot get a job card, the GetTractorCustomerDetail lookup returns only a numeric result code. The controller's message therefore cannot say which dealer, job card number or stage is involved. The dealer code, job card number and installer name that the stored procedure reports should reach the caller with the code, so users see why the chassis is blocked.

Right now the repository's GetTractorCustomerDetail reads only the "result" column from the first row of the first table and passes it back through output. It builds detail only when that code is positive. The procedure's first row also names a dealer, a job card number and an installer, and those values are dropped. The controller already has LastInvDealer, JobCardNo and Stage variables ready for its per-code messages, but nothing fills them. I'll add ref string parameters for DealerCode, JobcardNo and InstallerName, matching the ref style already used by output and by GetTractorCustomerDetailsNew. I'll set them from the same row right after output, so they come back even when the code is zero or negative and no detail object is built.

I'd rather not change the return type or wrap everything in a new result object. Keeping the style of the sibling method keeps the interface consistent. The service contract, the service pass-through and the controller call all need the new signature. A test should feed a row with a negative result and check that all three strings come back filled. A second check should confirm that a positive result still returns the detail.